The MCP feature-logging code has a few throwaway locals that are assigned once and used right away. One holds the raw session value in McpSessionObserver, and others hold the JSON-RPC request inside the list-tools and call-tool filters. They add noise without clarifying anything. Inline them so the code reads more directly, with no change in behaviour.

In McpSessionObserver, `sessionRaw` holds `server?.SessionId ?? _transport` only so it can be passed to `McpFeatureLogging.FormatToken` on the next line. In McpFeatureLogging, the ListTools and CallTool filters each copy `request.JsonRpcRequest` into a local `jsonRpc` before calling `observer.Observe(request.Server, jsonRpc)`. In the lines I have, none of these locals is read anywhere else. I'll pass the expressions straight through instead. The comment above the session id still explains the fallback to the transport name, so nothing is lost by dropping the intermediate name.

Inlining keeps evaluation order the same for the session id, but in the filters `request.Server` is now read before `request.JsonRpcRequest`. The null-coalescing expression is evaluated once, as before. `request.JsonRpcRequest` is a plain property access that is read once, so reading it at the call site is equivalent, assuming its getter has no side effects. That is probably true, but it's worth a quick glance. No other code needs changes. The existing tests covering session-id formatting and observer invocation should pass unchanged. If I add anything, it should check that a null SessionId still falls back to the transport name.